The graph settings object inside the report layers sets the defaults for its fields from the configuration's CARTE and GRAPH sections. These include font, colour, value format, bars, border, text, box, density, probability law and its parameters, class count, transparency and reference list. It reaches that configuration through a bare `CONFIG` name. That short name can bind to the wrong symbol depending on imports and surrounding namespaces. The defaults should come from the application-wide configuration in `SELRAZO.Config.Déclarations` every time, with no ambiguity. The same applies to the other map and legend classes that read those settings.

Right now every field initializer in this nested graph-settings class, apart from the literal "Defaut" ones, reads from `CONFIG.CARTE.*`, or from `CONFIG.GRAPH.Barres` in one case. Resolving that bare `CONFIG` depends on where the class sits. It is nested in `Namespace Couches.Rapports` and inside whatever types surround it, so VB looks outward through those scopes and then through the file's imports. If any enclosing scope, or a namespace the project imports, also exposes something named `CONFIG`, the initializer either binds to that member or fails with an ambiguity error. The class implements `ICloneable` and `ISerializable`, so these defaults also take part in construction and copying, and getting them from the wrong source would quietly change graph output.

I am fixing this by fully qualifying each reference as `Global.SELRAZO.Config.Déclarations.CONFIG`. The `Global` keyword anchors resolution at the root namespace, so nothing in `Couches.Rapports` or its parents can shadow it. I considered adding an import alias or moving the `Imports` at the top of the file. That is shorter, but it still depends on per-file import state, and that state is exactly what is fragile here. The same spelled-out form is also going into the map control's `SaveParametresParDefaut` and `LoadCarteDefaut`, the legend defaults and the flux layer's scheme and cap defaults. Using one uniform qualified form across all of them keeps the code consistent and searchable.

The behaviour should not change at all. Each field keeps its type, and each keeps its `CARTE` member name: GRF, GRCouleurPolice, GRFormatValeur, GRIsBordCadre, GRLoi, GRParamLoi1 and 2, GRNbClasses, GRCouleurTransparent, GRIsCouleurTransparent, GRListeHRef and the rest. `Barres` still comes from `GRAPH` rather than `CARTE`, and I need to keep that exception intact rather than normalize it by accident. The literal "Defaut" defaults for Cadre, SplineLoi, Trait, Axe and HRef stay as they are. One case needs a check: `Déclarations` carries an accented character. The source encoding has to keep it intact, or the qualified name will not resolve.

Beyond the other files already getting the same treatment, I should search the project for the remaining unqualified `CONFIG.` uses. I should probably also confirm that `Déclarations` is a module or class exposing a shared `CONFIG`, so the qualified path compiles. If some other project-level `CONFIG` exists, its callers elsewhere keep working, since only these references change.

A test should build one of these graph-settings objects and assert that each field equals the matching value in `SELRAZO.Config.Déclarations.CONFIG.CARTE`, with `Barres` checked against `GRAPH`. The test should change a config value before construction to prove the defaults are read live from that object. A clone round-trip should keep the values too.